The camera and drawing scripts carry casts that do nothing, such as wrapping the already-float camera field of view in a float cast and casting both operands of a screen ratio when one is enough. They clutter the pan-limit and field-of-view formulas and trigger redundant-cast warnings. Strip out these needless casts so the arithmetic reads plainly. Every computed value must stay exactly as it is now: pan limits, field of view, zoom and UI camera sizes.

In `DinoTrans`, the pan limits in cases 1 to 4 compute `(float)(MCam.fieldOfView/30-1)`. `fieldOfView` is a float, so that whole expression is already float and the outer cast is noise. The field-of-view setter casts both `Screen.width` and `Screen.height` to float. Casting the left operand alone already promotes the division to float. I plan to drop only the casts that cannot change a result. That means keeping `(float)Screen.width`, since without it the width-to-height ratio would become integer division and collapse to 1 on a 16:9 screen. It also means keeping the `(int)` truncation in the field-of-view formula, because the 70-minus-integer behaviour is deliberate. The same reasoning applies to the sibling scripts. In `UICam` the left `(float)Screen.height` cast stays, and in `Drawing` the `512f` literal already forces `zoom` to be float.

The risky spot is `disRatio = j/distence` in `Drawing`. That is only safe if `distence` (or `j`) is a float. I still need to check its declaration before removing the cast, because if both are ints the stroke interpolation would silently snap to 0. Tests should pin down that results are unchanged. At 60 degrees the vertical limit should still be 11 and at 30 it should be 6. The field of view should still be 40 at 4:3. The zoom at a 1080 height should still be about 1.7. The `UICam` size for a 1080x2400 screen should still be about 1.92.